In Mikoshi's routine dispatch, the cloned routine parameters sit in a local called `current`, right next to `currentState`. The two names are easy to confuse when reading. I want the local to say what it holds, with behaviour left exactly the same.

When a new entry starts, the code clones `m_param[m_EnteringCount]` as a `RoutineParam`. It normalizes the clone's `route` and `action`, then sets `entryPoint` from `TransformPoint(m_EntryPoint)`, `index` to the entering count and `used` to true. It then increments `m_EnteringCount` and hands the clone to `CreateParam` together with `currentState`. The only trouble is the name. A local called `current`, used in the same call as `currentState`, reads as if it were part of the state. It hides that it is a fresh copy of the routine parameters.

I plan to rename it to `routineParam` within this block only, touching every use including the `CreateParam` argument. No logic changes: same order, same clone, and the counter is still incremented before return. Since the variable is local, no other code needs to change. A test would only need to confirm that the parameter passed to `CreateParam` still has the same index, entry point and used flag as before.